The contract list screen (契約一覧) has two gaps that the J17 requirement covers. There is no way to narrow the list to the contracts of one tenant by entering a 契約者ID; the search should find contracts through the tenants attached to them. Also, opening a contract for revision takes two steps, selecting the row and then pressing 修正, when a double-click on the row should open the entry form directly. Both features need to work, and the test suite needs to show that they do, so that neither one breaks later without anyone noticing.

Right now the list tests search only by property number. The `Ky.Open` helper fills `txtBukkenNo`, presses `btnSearch`, selects the row whose room matches, clicks whatever button it was given (`btnKeiyakuUpd` or the delete button), and then waits for `frmKeiyakuEnt`. The screen's own behaviour for the 契約者ID filter and for the double-click handler probably lives in the form code. That code still needs a look to confirm there is a `txtKysId` field and that double-clicking `dgvKeiyakuList` opens the entry form in revision mode. Here I only have to cover both features in the tests.

For the tenant search, the list test already registers two contracts, 山田太郎 in 101 and 鈴木花子 in 102. It then checks a CSV export with three lines, a header plus those two. Right after that I can put `s.Kys(1)` into `txtKysId`, search again, and assert that the grid's `colKYS_mei` column holds exactly {"鈴木花子"}. An exact array is better than a contains check because it also proves that the other tenant's contract drops out.

For the double-click I want to reuse `Ky.Open` rather than write a second helper. Passing `Nothing` as the button can mean "double-click the selected row". A real mouse double-click is awkward to simulate, and `DataGridView.OnDoubleClick` is protected, so I call it through reflection inside `Ui.Act` on the UI thread. I use `Ui.Act` rather than `Ui.Click` because `Ui.Click` takes a button. Calling `OnDoubleClick` fires `DoubleClick`, not `CellDoubleClick`. If the form handles `CellDoubleClick`, the helper would have to change, and I need to check which event the form hooks. The row is already selected before the call, so the handler should pick up the current row.

The revision test for prepaid charges, which reads the 80000 value in `dgvYokutsuki`, switches to opening by double-click. That way the path gets exercised against a form with real data, and the delete path still goes through its button. The existing doc comment on `Open` should also mention the `Nothing` case.